In the custom campaign window, pressing Alt+Up or Alt+Down is supposed to commit the current edit and move the selection up or down. It does nothing at the moment. The shortcut should work so users can move through entries from the keyboard.

The PreviewKeyDown handler returns early unless Keyboard.Modifiers is exactly Alt and e.Key is Up or Down. When Alt is held, WPF treats the keystroke as a system key. It reports e.Key as Key.System and puts the real key in e.SystemKey. So the check on e.Key never matches, and the handler always bails out. The direction passed to Move has the same problem, because it also reads e.Key.

I'll work out the effective key once: take SystemKey when Key is System, otherwise take Key. Both the early-return check and the direction choice will use that value. I won't rely only on SystemKey, because it is probably Key.None for ordinary key events. The Modifiers check stays as it is, so Ctrl+Alt and Shift+Alt are still ignored. A test should raise Alt+Up and Alt+Down as Key.System with the matching SystemKey. It should check that e.Handled is set and that Move gets -1 and +1. It should also check that Up without Alt, and other Alt keys, do nothing.